After a buyout closes an auction lot, the first bidder can apparently still place an ordinary bid and lose currency for it. Once a lot is bought out, every later bid from anyone should be refused with a state error. The bidder's currency should stay untouched.

The buyout test already shows that a second max-price bid after the buyout comes back with ErrorID.StateIsNotValid. It does not cover an ordinary bid from the player whose bid the buyout pushed out. I suspect the bidding handler only checks the finished or bought-out state on the max-price path. It probably still takes a plain bid (IsMaxPrice false) and deducts currency, or records it against a lot that is already closed. The fix belongs in the bid handler, which needs a single state check at the start. That check should refuse any bid once the lot has been bought out, before any currency is touched. That is better than patching each branch separately.

I will extend the existing test and rename it to say that no bid is taken after the buyout. In it, the first player sends a normal bid of 160 after the buyout. The test waits for the reply whose req.price is 160, so it does not match an earlier response, and asserts StateIsNotValid. It also asserts that the first player's CurrencyM is still 500, which should be the balance after the pushed-out bid was paid back. That pins down that the refusal happens without charging the player.